The PCCA node's model code no longer builds against the current view-model and view types. Its output-document checks use `PCCAOutDocTypes` member names that do not match what the enum actually defines. The code that opens the parameters dialog also refers to the PCCA window and the parent window handle in a way that does not resolve cleanly. Until this is fixed, the node cannot be compiled or used. Whatever document the user picks as the downstream output (factor coordinates, contributions or cosine squared) must again reach `ppOutputData`, and the dialog must open as before.

Right now the PCCA model compares `Parameters.OutputDocumentType` against members such as `PCCAOutDocTypes.PCCAFactorCoordinatesOfVariables`, `PCCAFactorCoordinatesOfCases`, `PCCAContributionOfVariables`, `PCCAContributionOfCases` and `PCCACosineSquared`. Each check does two jobs. It decides whether a result document is fetched at all, and it decides whether that document becomes the downstream output through `ModelBase.GenerateDownstreamDoc`. The enum the node actually sees uses `sc`-prefixed names, so these references do not compile. A similar member-name mismatch shows up in the SANN clustering and PLS/PCA nodes, which are being aligned in the same sweep.

I could rename the enum members back to the names the model expects, but I would rather fix the call sites. Other code probably already uses the `sc` names. The enum may also be persisted or bound by name in the dialog, and renaming it would risk breaking saved node settings. So I map each old name to its current counterpart. Factor coordinates of variables become `scFactorCoornidatesOfVariables`, and factor coordinates of cases become `scFactorCoornidatesOfCases`. The contributions become `scContributionsOfVariables` and `scContributionsOfCases`, and cosine squared becomes `scCosineSquared`. The "Coornidates" spelling is odd, but that is how the members are named, so I use it exactly and leave the enum alone. Each pair of conditions has to change together. The outer `||` gate and the inner assignment gate must name the same member, or a chosen output would be fetched but never handed downstream.

The edit logic stays the same. The outer condition still combines the `resultsParams` display flag with the output-type check. The inner branches still add the document to `pResultsDocs` only when the display flag is set. The existing pairing of each output type with its results property stays as it is. I am only making the names resolve, not rewiring which document goes where.

The dialog code has two resolution problems. Inside namespace `AlreRen.DataMinerNodes.Model`, the partially qualified `DataMinerNodes.View.PCCA` is probably ambiguous or resolves to the wrong place. I will qualify it fully as `AlreRen.DataMinerNodes.View.PCCA`, which removes any dependence on lookup order. `ModelBase.HWNDParent` is the second problem. Another file is adding a `ModelBase` alias, which hints that the bare name is contested. I will refer to `HWNDParent` unqualified, on the assumption that the node inherits it; I need to confirm that it is reachable from this class. The calls to `ModelBase.GenerateDownstreamDoc` stay as they are. If `ModelBase` turns out to be ambiguous there too, they will need the same treatment. The OK/Cancel handling after `ShowDialog` is untouched: only OK replaces the stored parameters.

Beyond this file, I still need to check that no other PCCA code, such as the view model or dialog bindings, refers to the old member names. I also need to check that the project builds as a whole once the SANN, PLS/PCA, DataHealthCheck and in-database CHAID adjustments land alongside it.

A test should set each `PCCAOutDocTypes` value in turn, with all display flags off. It should assert that `ppOutputData` is generated from the expected results document and that `pResultsDocs` stays free of it. With a flag on and a different output type selected, the document should appear in `pResultsDocs` but not become the output. A separate check should confirm that a cancelled dialog leaves the previous parameters unchanged.